The database connection classes have accumulated clutter: fallback database names are hard-coded in each class instead of coming from the shared default connection definitions, there are stray imports and needless temporary variables, and the view-name logic splits the table name twice. Tidy this up so the code is easier to maintain, without changing behaviour.

In the PostgreSQL connection class, an empty database name falls back to the literal "template1". That literal duplicates knowledge that should live in one place. The MySQL class has the same issue with "information_schema". I want both to read the name from DefaultConnections (DefaultPgSQLConnection.Database here), so a change to the defaults reaches every fallback path. I still need to confirm that DefaultPgSQLConnection.Database really resolves to "template1". If it does not, the fallback would quietly pick another database, and the comment describing "template1" would be wrong. The file also imports MySql.Data.MySqlClient without using it, so that import goes. GetConnectionString builds a string into a local only to return it, so it can return the formatted string directly.

In the view generator, viewName is indexed with table.Name.Split('.').Length - 1 even though the split result is already stored in viewNameSplitted. I'll index by viewNameSplitted.Length - 1 instead. The result is the same, including for names with no dot, where the last element is the whole name. None of this should change output. A test should check that the generated view name for a dotted table name (for example "shop.order" giving getOrder) and the empty-database fallback both stay as they are now. The same cleanup pattern, including the rename of LoadsTableFromControl, needs its callers updated elsewhere.